The QuickBooks invoice date-filter test only checks that the single invoice in the June 2023 range has the right invoice number. It should also confirm that the invoice comes back with the correct total and its tax details, so a regression in amount or tax mapping gets caught.

Right now the test builds a QBSalesBl from _configuration and asserts that exactly one invoice, INV-101, falls between 2023-06-01 and 2023-06-10, and that a 2020 range returns nothing. Nothing checks the invoice's TotalAmount or its TaxEntities. Tax lines on an invoice probably get resolved against the shared QuickBookData.TaxEntities, so without that lookup table populated the tax list could come back empty or incomplete. Before reading invoices, I'll load the tax rate details through QBTaxesBl.GetTaxRateDetails() into QuickBookData.TaxEntities.

I'll take the single invoice once, then compare number, total and tax-entity count as one tuple: INV-101, 11800m and 2. That way a failure reports all three together. Because QuickBookData.TaxEntities looks like static state, setting it here could affect other tests; I still need to check how the other tests set it. The empty 2020 range assertion stays as is.